In the column chooser setup, the local that holds each new row is called `trClone`. That name suggests the row is a copy of something, but it is a fresh row describing one grid column. Rename it so the code reads correctly. This is part of a wider tidy-up of misleading names in the grid controls, and behaviour must not change.

The loop walks `treeListView.Columns.SortedColumns`. For each column it creates a new `TreeListRow` on `treeListColumnView` and adds a `BoolImageCell` holding the column's visibility. It adds a name cell that falls back to `TextNonDisplay` when `Text` is empty. It adds the row and stores a `ColumnInfo` in its `Tag`. Nothing in the loop is cloned, so `trClone` is simply a wrong name. The variable is declared outside the loop and reused, and I keep that shape. I only rename it to `trColumn`, because each row stands for one grid column. Moving the declaration inside the loop would also be reasonable, but it is not needed for this tidy-up.

This is a pure rename inside one method, so no other code is affected. The existing quirks stay as they are: rows pile up on repeated calls, and rows end up sorted by name. Other grid files get similar renames and small simplifications at the same time. A test only needs to confirm that the chooser still lists one row per column, with the same visibility cell, name and `ColumnInfo` tag as before.